When a selected channel is removed from a receiver, the "Modülatörlerdeki" count for that receiver drops even when no remux was chosen for it. Only the label refresh is skipped in that case, so the stored count and what is on screen drift apart. The count also ends up lower than the real number of channels on the modulators. Each later refresh then shows a wrong number. Removing a channel that never reached a modulator should leave that receiver's modulator count unchanged. The count should drop only when a remux was actually selected, the same condition that already governs its label.

Today each removal handler switches on the receiver index, cases 0 through 3, and in every case does three things. It decrements secilen_yayin_sayisi_aliciN and decrements modulatordeki_yayin_sayisi_aliciN unconditionally. It then rewrites Secilen_Yayin_sayN. The modulator label is rewritten only inside `if (remux_no_temp != -1)`. The existing comment even admits that the modulator count drops whether or not a remux was selected.

This gives a mismatch. When remux_no_temp is -1, nothing went to a modulator, yet the field still goes down. The label keeps showing the old, correct value. The next time something refreshes that label, the number is one too low. After several such removals it can drop below the true count and probably go negative. The cause is that the counter and its label are guarded differently.

The fix is to put the decrement of modulatordeki_yayin_sayisi_aliciN under the same `remux_no_temp != -1` test that already guards its label. One could argue for the opposite fix and always refresh the label so it matches the field. That would only make the wrong number visible sooner. The count is meant to reflect channels actually on modulators, so the value itself has to change. I keep the decrement as a one-line guarded statement next to the selected-count decrement rather than moving it into the existing label `if` block. That keeps each case's shape the same and the change easy to check across all of them. The secilen count still drops unconditionally, because the channel really is deselected either way.

The same four-case block appears in several handlers in this file, five copies by my count. Every one of them needs the same guard, or the bug survives on whichever path was missed. I also rewrite the leading comment in the first copy so it says that both the count and the label change only when a remux was selected. The other forms carry identical logic under different guard names: modulator_no, Index and conv_indexi. They need the matching change so the counters behave alike everywhere. Further files probably follow the same pattern and need a look too.

There are edge cases. Receiver indexes outside 0 to 3 fall through the switch untouched, as before. I am assuming the matching increment on the add path only happens when a remux is assigned. If it increments unconditionally, this change would push counts upward instead, so that path still needs checking. I also need to confirm that remux_no_temp is computed before the switch on every path, so the guard reads the current selection and not a stale one.

A test should select a channel on each receiver without choosing a remux, remove it, and check two things: modulatordeki_yayin_sayisi_aliciN is unchanged and secilen_yayin_sayisi_aliciN dropped by one. A second case with a remux selected should show both counters and both labels dropping by one. It would also help to check, after a mix of such removals, that the modulator label text matches the field value for each of the four receivers.